The adventure result screen's code uses misleading local names. The value that holds the level's star rating is called iPlusLolipop, as if it counted lollipops. The three daily-task entries are called item1, item2 and item3, which say nothing about which task each one is. Anyone reading the star-saving and achievement logic has to trace every use to learn what these values mean, and that invites mistakes when the rules change. The variables should be renamed to describe what they hold. Behaviour must stay exactly the same: the same stars are saved, the same achievement and daily-task counts are added, and the same victory panel is shown.

In the result method, iPlusLolipop is first set from Random.Range(1, 4) and then overwritten with 1 straight away. From level 33 on it takes the value of AdventureLevelData.GetEndlessAdventureStar. On a completed level it can be raised to 2 when GemPerGame reaches levelStarReq, and to 3 when MonsterNum reaches levelMonsterReq. After that it is compared with the saved star count, passed to SaveLevelStar and ShowVictoryPanel, and used to work out the increase for ACH_RATE_STARS. Every use treats it as a star rating, so the name is the problem here, not the logic.

I'll rename it iStar. The "i" prefix matches the file's existing iSavedStar and iCurrentLevel. It also makes the max and difference against iSavedStar read naturally: the level keeps the better of the two ratings, and the achievement counts only the stars above the saved value. I'm leaving the Random.Range call followed by the fixed value of 1 exactly as it is. Removing the random call looks harmless, but it consumes a value from Unity's random state. Changing that is a separate decision and doesn't belong in a rename.

The three daily-task locals become pet2Task, gemTask and powerTask, after DT_USEPET2_PLAY, DT_COLLECT_400_GEM and DT_COLLECT_6_POWER. pet2Task sits inside the `curPet.level >= 2` block, while gemTask and powerTask are at method scope. The new names must not clash with anything else declared in the method, and the compiler will catch it if they do. The null checks, the increments (one for the pet task, GemPerGame for the gems, powerupCollectPerGame for the power-ups) and the SaveAttribute calls all stay as they are. I'm keeping the existing comments next to them, including the Chinese ones.

This is part of a broader naming cleanup. In GameGUI, temp becomes distance and the misleading time becomes count in the powerup handlers. In FlyingItem, the field s becomes currentSpeed. None of these touch this file, so they only need to be consistent in style.

There are edge cases to protect. On levels of 33 and above, the comment says the star count comes from GetEndlessAdventureStar, and only levels below 33 are raised by the gem and monster checks. Whether those checks run there depends on the surrounding code. Either way the order of assignments stays the same, so the outcome is the same. The only real risk is a missed occurrence. If one were missed, the method would no longer compile rather than quietly change behaviour, so a clean build is the main check. I'll also search the file for any leftover iPlusLolipop or itemN.

For tests, the useful thing to pin down is the star outcome. With the gem and monster requirements met, unmet, or met only for gems, the saved level star should come out as 3, 1 or 2 respectively, and the ACH_RATE_STARS increase should equal the new stars minus the stars already saved, never below zero. A replay at the same or a lower rating should add nothing. Each daily task should increase by its expected amount, and only when the task exists. The pet-2 task should count only when the pet's level is at least 2.